The RAS_EXT analysis plug-in still imports namespaces from the generic SNP-quantification, peak-quantification, Euclidean-distance and equation-solving steps that it no longer uses. It should depend only on the AQ analysis pieces it actually needs, so its real dependencies are clear and it stays independent of unrelated analysis steps.

This file pulls in QuantifySNPs, AQAnalysis.PeakQuantification, CalculateEuclideanDistance, SolveEquations and SolveEquations.GaussSolver alongside the AQAnalysis, FrequencyCalculation, Structures, Exceptions and RAS_EXT namespaces. The RAS_EXT frequency work now goes through the AQ frequency-calculation types. For example, the parameters derive from FrequencyCalculationParameters, and MutationSiteAnalysisResult builds on AQAnalysisResult. So those older imports probably no longer serve any type here. I am dropping those five usings and keeping the rest. A sibling file gets the same treatment for QuantifySNPs and another for VariablePositionAnalysis.

The risk is that an identifier in this file still resolves only through one of the dropped namespaces. I need to check that the project compiles cleanly and that no extension method or type name goes missing. Behaviour should not change. The RAS_EXT method tests should still pass: the 30% C case calls mutation 19940, no C gives wild type, 5% gives a potential mutation, and signals under ten RLU fail. Those tests are the guard.